Enums and Util in GENOMA.Modelos are no longer namespaces; they now appear to be containers for the shared enums and helpers. Files that still import them as namespaces stop compiling. Every consumer, including this one, needs to resolve those enums and helpers again so the solution builds without changing behaviour.

Right now this file imports GENOMA.Modelos.Util and GENOMA.Modelos.Enums with plain namespace directives. That only works while those names are namespaces. If they are now types holding nested enums and static helpers, which is probably the case, a namespace import of a type is a compile error. The matching edits across the BLL, DAL and UserInterface files point the same way. I could fully qualify every use, or wrap things in new namespaces. A static import is simpler: it brings the nested types and static members into scope and leaves the code bodies as they are.

The risk is name clashes. A static import can bring in a nested type or static member whose simple name matches something already in scope. This file also has aliases for PedidosCompra and Response, a static import of TrackBar, and GENOMA.Modelos.Hibrida. Any ambiguity has to be resolved by qualifying the affected uses. The check that matters is that the solution compiles and that each enum reference still resolves to the same type as before.